When a player buys a profit boost in the shop, or wins one from the gift draw, belt lines that are already running keep selling at the old price. They only pick up the new profit later. The new price should apply to every running line immediately.

Today the shop's boost purchase adds `AcqureProfitNum` to `Config.CurrentProfit`, and the gift award's "Boost" branch adds `AcquireCount`. Neither touches the engines already on the belt. `getSellPrice` reflects the new profit right away, but each `Engine` keeps its cached `sellPrice`, so the running line pays out at the stale rate. The fix is to ask `BeltScroll` to refresh every engine's sell price right after `CurrentProfit` changes, in both places. Engines probably recompute through `getSellPrice`. I still need to check how `updateAllEngineSellPrice` derives the price. I'd rather refresh the cache than make engines query the price on every sale, which would touch far more code.

The shop test should capture engine 40's `sellPrice` before the click and confirm it equals `getSellPrice(40, 100)`. After the boost it should check that the same engine object holds the increased price, price + price*100/1000, matching `getSellPrice`.